The shared-memory channels for the development server are keyed and named with a hard-coded port number, 9237. That number is scattered through the window setup code. If the dev server's port is ever changed in the options, these channels fall out of sync. Tie them to the configured dev server port instead.

Right now the window setup adds one receive and one send SharedMemory to m_RecvSharedMemory and m_SendSharedMemory. Both dictionary keys and both memory names ("9237_RecvLocusShadredMemory" and "9237_SendLocusShadredMemory") embed the literal 9237. The other side of the link probably builds the same names from the port it knows. So if the port setting moves and this literal stays, the two sides would likely open different regions. Lookups by port would also miss. Option.DEV_SERVER_PORT already holds the dev server port, and I will use it for both the key and the name, so one setting drives everything. This fits the nearby cleanup that swaps magic numbers for named constants.

I keep the misspelled "Shadred" in the names as it is. Other code probably relies on the exact name, and fixing the spelling belongs to a separate change. It still needs a check that Option.DEV_SERVER_PORT has a type the dictionaries accept as a key, and that any other place that opens these names uses the same constant. A test should assert that both dictionaries hold an entry under Option.DEV_SERVER_PORT, and that the names are formatted from that value.